When the database connection fails to open in this file-center update routine, the error handling itself crashes with a null reference instead of returning false. A connection failure should be reported as a normal false result, and cleanup should still close the connection.

Right now `tran` starts out as null and is only assigned once the connection is open and the transaction has begun. If `conn.Open` (or anything else before the transaction exists) throws, the catch block calls `tran.Rollback()` on null. That raises a NullReferenceException, which replaces the original error and skips the `return false`. The finally block then calls `tran.Dispose()` on null as well, so `conn.Close` and `conn.Dispose` never run. The comment above the declaration already describes this failure.

The smallest fix is a null check before `Rollback` in the catch and before `Dispose` in the finally, and the comment should change to say those blocks now skip the transaction. I could instead move the transaction into a using block, but that would reshape the method more than this needs. A test should force the connection open to fail and check two things: the method returns false, and the connection is still closed and disposed.